When the list is refreshed with position recall on, restoring the saved scroll position or selected row fails if the saved index equals the new row count. This happens, for example, when the list shrinks by one. A saved position that no longer exists should be skipped, so the refresh finishes cleanly.

After reloading the data and updating `label_registros`, the code puts back `grid_lista.TopRow` and `grid_lista.Row` from `lasttoprow` and `lastrow` when `recordarrow` is true. Each one is guarded by a check that the value is greater than 1 and at most `grid_lista.Rows.Count`. The grid's row indices are probably zero-based, so the last valid index is `Rows.Count - 1`. A saved value exactly equal to `Rows.Count` passes the guard and gets assigned. That is one past the end, and it most likely raises an out-of-range error or misbehaves.

I'm making the upper bound strict on both guards, so the check becomes less than `Rows.Count`. I could clamp to the last row instead, but the existing comment says an out-of-range position is skipped rather than clamped, and I want to keep that behaviour. The lower bound of greater than 1 stays as it is. A test should cover three cases: a refresh where the saved row equals the new row count leaves the grid at its default position without error, a saved value of `Rows.Count - 1` is still restored, and the same holds for `TopRow`.